The file utility class keeps its shared state in private fields with opaque names such as `e`, `d`, `dzp`, `dyy`, `dzo`, `dzx`, `dzy`, `dzz`, `eaa` and `eab`. Even the documentation comments point at them ("contains none of the characters in dzp"), so nobody can tell what a method checks or caches without hunting down each declaration. Two fields differ only in letter case. Please give every one of these fields a name that says what it holds. Behaviour must not change. Also drop a bare issue-number comment that explains nothing. The aim is to make this code reviewable and safe to maintain.

Today `FileBasicUtility` reads its character tables and caches through names that carry no meaning. `CanBeValidPathName` calls `IndexOfAny(dzp)`, and the filename check uses `IndexOfAny(d)`. The segment trimming calls `TrimEnd(e)`. `CutOutNodeName` searches with `LastIndexOfAny(dyy)`, and the connection-string parser splits on `dzo`. The process start time is cached in `dzx` under a lock on `dzy`. The executable name is cached in `dzz`, and the application name and a description of where it came from sit in `eaa` and `eab`. The XML doc comments repeat these names, so they document nothing. The class is partial, and another part uses `dzp`, `d` and also `E`. `E` and `e` are probably different arrays that differ only in case, which is an easy way to pick the wrong one.

The fix is a pure rename to descriptive names: `invalidPathChars`, `invalidFileNameChars`, `fileNameSegmentTrailingChars`, `fileNameCharsToReplace`, `directorySeparators`, `connectionStringSeparators`, `processStartTimeUtc`, `processStartTimeLock`, `executableFileName`, `applicationNameForFileNames` and `applicationNameSource`. I prefer this to leaving the fields alone and adding explanatory comments. Comments already drift here, and a name is read at every use site. I could also wrap the fields in well-named properties, but that adds indirection and touches the lazy-init pattern for nothing. The comments that cite the old names get the new names in the same pass, including the one about the fallback chain and the one explaining that `applicationNameSource` holds its initial value until `GetFileNameWithProcessInformation` first runs. The lone "Issue #11432" comment in the message-code directory method goes, since it gives no reason for anything.

The declarations live in another part of the partial class, and they have to change in step. So does every other part that touches these fields, such as `GetPortableInvalidFileNameChars`, which returns a clone of `invalidFileNameChars`, and the sibling-directory scan that checks `invalidPathChars`. Related files in the project are getting the same treatment with their own opaque helpers. I need to confirm that no new name shadows an existing local or parameter in any method. `executableFileName` and `applicationNameSource` are plausible local names elsewhere, and a silent shadow would change which variable a line assigns. I also need to check whether anything reaches these private fields by name through reflection, because a rename would break that without a compile error.

Behaviour must stay identical, so the edge cases are about not disturbing existing logic. The double-checked lock around `processStartTimeUtc` keeps both `HasValue` checks and the same lock object. The executable name is still looked up only when the cached value is null or empty. The fallback chain still clears `applicationNameForFileNames` first and then tries product, then short description, then description. The lower-casing and prefix stripping still apply to that field, and the null-conditional still guards a null name.

I have no risky algorithmic change to reason about. The main hazard is a mechanical slip, such as swapping `invalidPathChars` and `invalidFileNameChars`, or `fileNameCharsToReplace` and `fileNameSegmentTrailingChars`, at a use site. I will match each rename against the original declaration's initializer, not against guesses from context.

Tests should fix the observable behaviour around every renamed field. `CanBeValidPathName` must reject a string containing a character from `invalidPathChars`. The filename check must reject one from `invalidFileNameChars`. Segment trimming must strip the same trailing characters as before. `CutOutNodeName` must turn "x/a--b---c" into "x/a-b-c". The connection-string parser must give key "a" and value "b=c" for "a=b=c", and a null value for a part without '='. `GetPortableInvalidFileNameChars` must still return a fresh copy, and the process start time must be stable across calls.